Receiving a zero-length file from the NC memory through the UDI client fails instead of producing an empty local file. An empty program file on the controller should be able to be copied down like any other, so ReceiveFile needs to handle it and be covered by a test.

ReceiveFile writes the reply into a SafeFileStream by calling replyMessageReceiveFile.Data.ToArray(). When the server sends back a file with no content, Data is probably null rather than an empty collection, so that call throws a NullReferenceException. By then the destination file has already been opened with FileMode.Create, so the caller gets an exception and likely a stray zero-byte file. I'll treat a null Data as an empty byte array and still write it. That way an empty source becomes an empty destination, with no special path around the stream. I prefer this to adding a separate error for empty replies, because an empty file is legitimate content and not a fault.

For the test, I extend the existing transfer test. It already shows that receiving the oversized BIG file fails with RECV_FAULT. Right after that, I write a zero-byte EMPTY file into server.NcFolder, receive it over the same local ".back" path, and assert that the result is empty. Reusing the path does not check that earlier content is truncated, since the earlier receive into it failed with RECV_FAULT.